The updater breaks in two situations. If it is started from a different working directory, it misses the version file that sits next to it. If the version text can't be fetched, or there is no version file yet, it crashes instead of reporting a clear message. Both cases should be handled cleanly, and the tests should cover them.

The main form checks for the file with File.Exists and opens it with a FileStream, using the raw VersionFile value from Config.ini. A relative name therefore resolves against the current directory, not the program's folder. On top of that, soft starts as null and is only set when that file deserializes, so a missing file makes the later comparison of soft.Version fail. Fetching and splitting the version text is also unguarded. I'll resolve the name against Application.StartupPath, start soft as an empty Software, and wrap the fetch and parse so a failure shows "获取程序版本信息时发生错误!" and stops the thread.

In the test harness, WriteConfig needs to write the relative name version.dat instead of the VersionFile path, so the path resolution actually gets exercised. WaitMessage needs the new error text in its list of final messages. Otherwise a test that drops version.txt would time out instead of asserting the error. Start should also change directory to the temp path. A test should pin both cases: the error message when the version text is missing, and the upgrade prompt when the version file is deleted.